When a custom report data source's request ID list has never been set, reading its request entities fails with a null reference inside the filter. It should give an empty set of rows, just as an empty list does, so that reports without requests run cleanly.

Right now the getter for the cached request entities loads the property's requests through GetRequestsByPropertyCode. It keeps only those whose RequestID is in _RequestIDList and caches the result in _WFRequestEntities. The comment promises that an empty list gives no rows. If _RequestIDList is Nothing, though, the Contains call in the lambda dereferences null while ToList runs, and the property throws. A missing list should read the same as an empty one.

The smallest fix is to coalesce the list once, before the query, into a local: _RequestIDList if it is set, otherwise a new empty List(Of Int64). The lambda then captures that local. I prefer this to initialising the field at declaration, because a setter elsewhere could still assign Nothing, and it is better than an early return that would skip the cache. With a missing list the result is an empty cached list. The query still runs once, probably a small cost. I'll update the comment to say "(or none)". A test should pin three cases: a Nothing list gives zero rows without throwing, an empty list gives zero rows, and a populated list keeps only its matching IDs.